The test APhotoDeletedBeforeSavingIsNotUploaded carries its own copy of two steps that UserFieldAttachmentTests already implements privately. One is writing a tiny 16 x 16 JPEG to a temp path for the camera. The other is tapping through the title bar's "Save and Close" sheet. If either the byte sequence or the save flow changes, the copies drift apart. The test should reuse the shared steps and behave exactly as it does now.

The deletion test builds a temp path under the system temp directory with a GUID and a ".jpg" suffix. It writes the same 17-byte JPEG (start marker, frame header with size, end marker) that UserFieldAttachmentTests.Jpeg writes, then queues that path with QueueCameraFile. Later it saves by tapping header_right_iv, waiting for the "Save and Close" button, and tapping Button 1, which is what UserFieldAttachmentTests.Save does. Both helpers are private today. I'll make them internal rather than moving them into a new shared class. That is the smallest step: the tests live in the same namespace and probably the same assembly, and the helpers already carry doc comments describing exactly these steps.

Jpeg returns the path it was given, so I can pass its result straight to QueueCameraFile. It also creates the parent directory, which is harmless for the temp folder. The test's intent stays the same. The document timestamp must advance after saving, and no attachment upload may follow in the wait period. Nothing else should need to change. I should check that Save's final tap matches the Button 1 index used here, so the behaviour is identical.